When the default third-person camera is re-entered, it jumps back to the offset left by an earlier cutscene and ignores any position the player set since then. The cutscene placement should apply only the first time after it is set. Later re-entries should keep the current offset.

In Initialize, BaseCameraProvider checks m_InitTransform. If it is set, m_offset is rebuilt from that transform's position minus the player transform's position. Nothing ever clears m_InitTransform. So every later entry into this provider, for example after another camera provider hands control back, recomputes the offset from the same stale transform. Whatever offset the camera had reached in the meantime is overwritten.

I'll null out m_InitTransform right after using it, so it works as a one-shot hand-off. I'm choosing this over a separate "consumed" flag because the null check already guards the assignment, and clearing the field adds no new state. The cost is that the reference is gone after first use. A cutscene that wants to place the camera again has to assign m_InitTransform anew. Code that sets or reads this field probably needs a look for anything expecting it to persist. The summary comment should say "once".

A test should enter the provider with m_InitTransform set and check the offset. Then change m_offset, re-enter, and confirm the changed offset survives.